A drive root such as "C:\" is not handled correctly. The folder guard should always treat it as a root, and the path-equality check should never confuse "C:\" with whatever the current directory on that drive happens to be. Paths with and without a trailing separator should still compare as the same place.

Both the folder guard and the path-equality helper trim trailing '\' and '/' before calling Path.GetFullPath. For ordinary folders this works. For a root, though, "C:\" becomes "C:", which is drive-relative, so GetFullPath resolves it to the process's current directory on C. The root test then runs Path.GetFileName on that directory and gets a real folder name, so the early "drive root" return is skipped and the root is judged like an ordinary folder. In the equality helper, "C:\" can likewise compare equal to the current directory. The fix is to resolve the full path first and trim afterwards. "C:\" then stays the root, and trimming it to "C:" still gives an empty GetFileName, so the root check holds. I update the comment to say why the order matters.

Both places need the same reordering so the two stay consistent. A test should check three things. "C:\" must be treated as a root whatever the current directory is. "C:\Users\x\" and "C:\Users\x" must still compare equal. "C:\" must not equal a non-root current directory. UNC-style inputs probably deserve a quick check too.